The request configuration page no longer matches the reworked config message model. Request messages are now typed as main-configuration requests, and message parameters have a new accessor name, so this page has to read, reset and write requests under the new type. Otherwise loading, resetting and saving request packets breaks. Also, when a configuration does not bring the full request set, saving currently hands back empty entries for the fall and no-motion requests, and these should simply be left out. SMS parameter 27 should no longer be offered in the parameter list.

Today this page reads every request through message.Params and looks requests up as ConfigMessageType.UsrInRqst. That happens in Initialize for the loaded set, in the default set kept for resets, and in the fall (15) and no-motion (16) lookups. ResetRequest uses the same type, and DummyConfigControl.GetMessage builds its message with it too. The message model is being reshaped across the project. The other pages switch from Params to Parameters, and from Set and Complex to more specific types such as Filter. So this file has to follow: the accessor becomes Parameters and the request type becomes MainRqst everywhere it appears.

The type has to be changed in every place together. FindByType and FindFirstByTypeAndNumber filter on the type, so a mismatch would not fail to compile. It would quietly find nothing. ResetRequest is the riskiest spot. It takes the default message for a number and uses it without a null check, as the existing comment warns. If the defaults are loaded as MainRqst and I still search for UsrInRqst, resetting throws. The type used when writing in GetMessage must also match the one used when reading. Otherwise a round trip would drop the requests. I still need to confirm that the default main configuration really tags its requests as MainRqst.

The second issue is in GetMessages. fallRqstMessage and noMotionRqstMessage are only assigned when configMessages is non-null and has exactly REQUEST_PACKET_COUNT entries. In every other case they probably stay null. GetMessages still adds both to the list, so callers can get null entries and probably trip over them while serialising. I could fake defaults for these two, or go through the controls instead. But the page has no editor for 15 and 16, and it only passes them back unchanged. So the plain answer is to add each one only when it is non-null, with a short comment pointing back to Initialize.

The SMS parameter list drops id 27 (default 20). The mapping in Initialize and ResetRequest replaces each %s with the placeholder of the next id in Parameters[2]. An unknown id drops that %s and does not advance the index, so every later %s is dropped as well. If any loaded or default request text still lists 27, its text would lose placeholders from that point on. I need to check the default request set for references to 27 before removing it.

The layout comment on the Parameters indexes (0 name, 1 text, 2 ids, 3 timeout, 4 password flag) stays valid. Only the accessor name changes, so the index logic does not move. The change of flag after loading and the forced changed state after a reset stay as they are.

A test should pin these down. Loading a complete request set and calling GetMessages should return every control's message, plus 15 and 16 unchanged. Loading an incomplete or null set should return no null entries. Every message from DummyConfigControl.GetMessage should carry the MainRqst type. ResetRequest on a valid number should restore RawMessage, Timeout and PasswordProtected from the defaults. A text whose ids include one that is no longer listed should show the documented behaviour, with that %s and all later ones dropped.